The job tests repeat the same setup in several places. The "level 1 alpaka tips over into level 2" preamble is copied into two tests. The "level 6 with the rival out" preferences live in a private helper in the job tests, and the field tests copy them by hand. When one copy changes, the others fall behind, and each test body is harder to read. I want each scenario set up in one place, reachable from every test class that needs it. The assertions and what each test checks should stay exactly as they are.

In the job tests, the level-up test and the rare-form test each open with the same six lines. They set ALPAKA_LEVEL to 1 and ALPAKA_EXP to 38, turn foods on, start, wait 6, feed, and wait 10. Separately, a private static `Rival(power, hp)` in the same class sets ALPAKA_LEVEL 6, ENDING_ENABLED_0 and _1, ENEMY_ENABLE, POWER and ENEMY_HP. Only the job tests can call it. The field rules tests build the same state themselves, once in full and once partly.

The level-1 tip-over is only used inside the job tests, so I keep it there as a private static helper that takes the `Play` instance. Its steps stay the same, in the same order. In the rare-form test, the ENDING_ENABLED flags are set before the call, and that order stays, so the rare branch still sees them. The rival setup is needed across classes, so I move it onto `Play` as a public static method. That is the shared harness every test class already uses, and the field tests can call it without a second copy. I considered putting a shared base class on the test classes, but it would reshape classes that need nothing else in common. A static method on `Play` fits the existing `Play.Foods` style.

The edge case to watch is the field test for the walking rival and runaway. Today it sets only ALPAKA_LEVEL 6, ENEMY_ENABLE and ENEMY_HP 200. Switching it to `Play.Rival(0, 200)` adds POWER 0 and the two ending flags. The power bar probably doesn't matter to walk frames, and the ending flags are probably harmless for that test, but I need to check that the frame share stays inside its range. The hit-on-rival test maps directly to `Play.Rival(60, 200)`. In the job tests, the rival-at-full-power test calls it with (55, 200) and the ending test with (60, 30).

While I'm in these test files, I'll add some coverage alongside. One test checks that declining the reward prompt closes it and re-arms the video: the rewardvideo_en sprite is gone, one bt_reward_en is shown, and the log has exactly two LoadVideo calls. A new start-rules theory checks that level 6 and 7 saves, with type 0 or 1, land on endings 0 to 3. Each case should set ENDING_NOW and show icon_retry.

The refactored tests should pass unchanged, since no assertion moves. What needs pinning down is that the shared helpers reproduce the old state exactly. The level-up still reaches level 2 with LEVEL_ENABLED_0_2, the rare path still sets RARE, and the rival tests still see the same HP and power bar behaviour.